The comment above the upper-neighbour lookup in the Fig618C_B coefficient interpolation says the seven-row tables are indexed 0 to 6. That makes the cap at 7 look out of range. The comment should match how GetMatchIndex actually counts rows, so readers don't "fix" correct code.

Right now the comment says the tables have seven rows indexed 0 to 6. The code then sets i2 to 7 when i1 is 7 and to i1 + 1 otherwise. Read literally, that comment means i2 can reach 7, one past the last row. That is probably wrong. GetMatchIndex is called with 1, 1, and the surrounding figures treat its result as a row counted from 1, so 7 is the last of the seven rows and the clamp is correct. The same misleading note appears in the sibling figure classes (Fig618A_F, Fig618B_A, Fig618C_A, Fig619A_A, Fig619C_A, Fig619C_F), so those comments need the same correction to stay consistent.

I am fixing only the comment, not the clamp. Changing the code to fit the old comment, for example capping at 6, would change the upper row for lookups at the top of the table. The wording now says the rows are counted from 1 and that 7 is the last row. Behaviour is unchanged. Still, a test that pins an exact-match angle on the last row, plus a value between the last two rows, would guard the 1-based reading.